When an optical transmitter record is opened for editing, its specific fields (type, number of optical outputs, optical power, consumption, supported nodes, minimum and maximum input power, connector, power supply) and the compatible attenuators grid are not filled from the record being edited. Filling them must also not write back into the record or mark it as modified just because it was opened. The editor should show the stored values on open, and from then on each edit should update the record being edited, the same way the other device editors in this area behave.

The transmitter control keeps a clone, trasmettitoreOtticoClone, and each editor has its own change handler. The handler for cmbConnettore, for example, stores the raw combo index into the clone, and that index is -1 when nothing is selected. This control has no LoadData of its own, so nothing copies the clone's values into the spin edits, the two combos, txtAlimentatore or gridCtrlAttenuatori when a record is loaded. The common part is probably loaded elsewhere through ctrlDataElement, but the transmitter-specific part is not.

The fix is an override of LoadData. It first calls ctrlDataElement.LoadData(), then sets each editor from the matching clone property, binds gridCtrlAttenuatori to AttenuatoriCompatibili, and finally calls EnableEditors. The catch is that setting EditValue or SelectedIndex from code fires the same handlers a user edit fires. Those handlers would write the value straight back into the clone, and they probably also signal a modification, so a freshly opened record would look dirty. The cmbTipo case is riskier still, because its handler may adjust other state as a side effect while the rest of the fields are only half loaded.

One way to avoid this is a loading flag that every handler checks. That would mean touching every handler and would leave a guard in all of them for good. The centralino control is getting the same override, and there each handler is detached while its value is set and reattached afterwards. I follow that pattern here so both controls read alike, and the handlers themselves stay unchanged. The detach and attach lists have to match exactly: all nine handlers, including txtAlimentatore's EditValueChanged, even though that editor is filled through Text. EnableEditors runs after the handlers are back on, so read-only state is decided on a fully loaded form.

There are some edge cases. Tipo is cast to int for cmbTipo.SelectedIndex, so the enum values have to line up with the combo item order, which I should confirm. ConnettoreIdx may be -1, and assigning that simply leaves the combo with no selection, which matches what the handler stores. Values outside the combo's item range still need a look. The attenuator grid is bound to the clone's list directly, so edits in the grid go into the clone, and I should check that this is really the intended behaviour. If LoadData can run more than once, detaching before attaching means handlers never end up subscribed twice.

A test should load a clone with non-default values for every field and check that each editor and the grid show them. It should also check that the clone is still equal to its source afterwards and that no modification was reported. Finally it should change a spin edit and the connector combo after loading and confirm that the clone picks up the new values, which proves the handlers are attached again.